The selection node in the RSA UI breaks when nothing is selected or the selected index does not point at a valid entry, for example before the list is filled or after it changes. Building its output should not fail. It should produce a null value instead.

Right now BuildOutputAst indexes Items[SelectedIndex] directly and calls ToString on the entry's Item. If SelectedIndex is negative (which probably means "no selection") or past the end of Items, the indexing throws. If the entry's Item is null, ToString throws. Either way the graph fails to compile instead of just giving an empty result.

I'll check the index against 0 and Items.Count, and take the Item only when it is in range. When the item is missing or null, I assign a null node to AstIdentifierForPreview. Otherwise it stays a string node. A null node fits better than an empty string, because downstream nodes can tell "nothing chosen" apart from a real value. Because the conditional mixes node types, a cast to AssociativeNode is needed.

Tests should cover three cases: an index of -1, an index equal to Items.Count, and a null Item. All three should produce a null assignment. A valid selection should still produce the item's string.